Some comments in the bench colour-screen and info-panel view test carry bare tags such as "J14", "J12" and "J10". Nothing explains them to a reader, and they duplicate what the surrounding prose already says. The comments should describe the behaviour in plain words without these labels, so the test reads cleanly to anyone who doesn't know what the tags refer to.

The test class's header comment describes a placed bench's colour screen and info panel "in a park entered by the game's own flow (J14, J12, J10)". Two inline comments inside the test start with "J12:" (the props panel's path button paving under the bench) and "J10:" (the move button taking the bench into the park editor). These look like references to some outside list of journeys or cases. Nothing in the file defines them, so they tell a maintainer nothing, and if that list is renumbered or dropped they start to mislead. The sentences next to them already say what each step checks, so the tags add nothing.

I'll drop the parenthesised list from the header and the "J12:" and "J10:" prefixes from the two step comments. I'll capitalise the first remaining word of each step comment so it still reads as a sentence. The rest of the wording stays as it is. This is comment-only, so the test's behaviour and assertions are unchanged and no new test is needed. Other tests in the project probably carry the same kind of tags, so I'll search for that pattern and clean them the same way, keeping each comment's meaning intact.